Each time the pack scene loads, it adds another banner-click handler to the shared banner ad listener and never takes it off. After a few visits, one banner click sends duplicate "Banner clicked" analytics, and handlers from scenes already torn down still fire. Each scene's handler should stop running when that scene ends.

In Start, PackSceneControllerWrapper subscribes an anonymous lambda to the OnAdLeavingApplication event. It gets that event from AdManager.Instance.GetBannerAdListener(AdCategory.banner). AdManager is a singleton that probably outlives scenes, so its listener keeps every subscription. The lambda is never stored, so nothing can unsubscribe it. Every reload of the scene stacks another copy, and all the copies log the click. The main and game scene wrappers follow the same pattern and need the same fix.

I'll keep a reference to the delegate in a field, bannerClicked, and assign it in the same subscription expression. OnDestroy then removes it. Unsubscribing with -= when bannerClicked is null is a harmless no-op. That covers the adRemoved path, where the subscription never happens. OnDestroy does still call AdManager.Instance, so I need to check that the instance is still valid during teardown, for example when the application quits. A test should reload the scene several times, then trigger one banner leave event and check that exactly one click is logged.